Merging all pets of a grade doesn't match the game's synthesis rules. It always groups five creatures, not the configured synthesis count. It also skips eligible pets because merging changes the pet list while it is being walked. Merge-all should consider every eligible pet once and group by the configured count.

PetCompose walks pm.petList by index, with the bound re-read from Count on each pass. It collects unlocked, non-fighting pets of grade value-1 and calls pm.SynthesisPet once it has five. That merge changes pm.petList, so after it the index points into a shifted list. Some eligible pets never get looked at, and the result depends on where merged pets sat.

The fix is to walk a snapshot taken with ToArray. Each pet is then visited exactly once, whatever SynthesisPet does to the live list. I prefer this to iterating backwards or adjusting the index, because those depend on exactly how SynthesisPet removes and inserts. A pet in the snapshot only joins a group once, so none is merged twice.

The hardcoded 5 becomes Constant.synthesisPetCount. Other code probably uses that constant as the group size, but that still needs a check. A leftover group smaller than the count stays untouched, and the comment's example should follow the configured count. A test should give ten eligible pets and expect three merges with one left, assuming the count is three. Locked and fighting pets must stay excluded.